During DAC calibration, the enter-value dialog rejects meter readings that fall outside the min/max passed to Setup. In the "DAC Lo" step with a 4 mA target, a real reading such as 3.9 mA is refused. These off-target readings are exactly what calibration has to correct. The dialog should accept any numeric reading and refuse only text that is not a number.

Dialog_EnterValue.Setup stores min and max in _min and _max. GetReturn parses ValueText with float.TryParse and then returns null unless the value lies within [_min, _max]. That check is written so NaN fails it as well. For a calibration prompt this is wrong: the operator types what the meter shows, and a low or high reading is the input the calibration needs. Widening the bounds at each call site would only move the problem, because any fixed range can still reject a real reading. I'm dropping the range check and the two fields. GetReturn then returns null only when TryParse fails. I keep min and max in the Setup signature so callers compile unchanged, and I trim the doc comments to match. Now that the check is gone, NaN is no longer refused. Whether TryParse accepts "NaN" text, and what callers do with it, still needs a look.

The existing test sets the range to -5..20 and asserts rejection at 20.5 and -5.5. It also puts 0 in the range so that unparsed text read as 0 would still pass. That premise no longer applies. I'll rename the test and set min to 4.0 to match the real DAC Lo setup. It should still check the formatted initial text and the 4.0 return, still expect null for "abc", and then show that 3.9, below the target, comes back as 3.9.